The customer-user search page has no way to move search conditions between its controls and a search-condition object. Typed conditions cannot become a query, and a saved condition cannot be shown again when the user comes back to the page. The search should cover login ID, family name, given name, both kana readings and PC email as partial matches, plus customer permission and lock as exact matches. A field left blank must not narrow the search. Hidden users should appear only when the user asks for them.

Right now the code-behind for the customer-user search page ends with an empty SetUpPage. Nothing turns the txt顧客ユーザ_* text boxes, the permission and lock selectors, or the 表示 checkbox into a 顧客ユーザCVO. Nothing goes the other way either. Without that pair of conversions the search button cannot build a query, and a condition kept between visits cannot be put back into the form. The tests for this feature search by login ID and expect exactly one hit in lbl顧客ユーザAllCount, so a working condition build is needed.

I'll write two private methods. SetUpData(cvo) copies each CVO field into its control. CreateCVO() builds a new CVO from the controls. The six free-text fields map to LikeMiddle, because users type fragments of names and addresses. Permission (cdl顧客ユーザ_顧客権限) and lock (crl顧客ユーザ_ロック) map to Equal, because they are codes. I'll pass every text and selector value through Fenroto.Common.Util.StringUtil.TrimToNull. That way a blank box or an empty selection becomes null, which should leave the column out of the query instead of matching the empty string. That is an inference about how the CVO handles null, and it still needs a check.

The 表示 checkbox works the other way round from what its name suggests. Checked means "include hidden users", so CreateCVO sets 表示.Equal to null when it is checked and to "1" when it is not. SetUpData reads it back as checked exactly when 表示.Equal is null. I'll add a comment, because the inversion is easy to get wrong later. One round-trip edge case: a text value with surrounding spaces is trimmed when the CVO is built, so redisplaying it shows the trimmed text. For the selectors, a null Equal is assigned straight to SelectedValue. How each control handles a null assignment still needs a look.

The search and page-load handlers probably need to call these methods, and whatever stores the condition between visits probably does too. I'll confirm that wiring elsewhere. A test should pin down three things. Searching by a login ID finds exactly that user. Blank fields don't narrow the result. A hidden user is found only when the checkbox is checked.